The star thresholds in the game controller are named the wrong way round. The field called secondsFor3Star holds the looser 10-second limit, and secondsFor2Star holds the stricter 5-second one. The star count also sits in a variable spelled "starts". Anyone tuning the level timings is likely to change the wrong number. I want the names to match what they mean, with no change to how many stars a finish earns.

SetStars starts at one star and adds one when the score is at or under secondsFor2Star (5), then another when it is at or under secondsFor3Star (10). So a time of 5 seconds or less gives three stars, up to 10 gives two, and anything slower gives one. The outcome is correct, but the names describe the opposite. I could fix only the values, but then the checks inside SetStars would read wrong. I could also flip the comparisons, but that risks changing the result. The cleaner fix is to swap which value each name holds and which name each check tests. That way each check reads as "within the 3-star time" and "within the 2-star time", and the star counts stay exactly as they are now.

The fields are private, so nothing outside this class should depend on them. I'll also rename "starts" to "stars" where it feeds ShowStars, FinishedLoadedLevel, levelPoints[stars - 1] and the analytics event, and fix the comment that mentions it. The boundaries should not move: exactly 5 seconds must still give three stars, exactly 10 two, and just over 10 one. A test should check those three cases. It should also confirm that stars stays between 1 and 3, so levelPoints is never indexed out of range.